The test suite repeats itself. In the MAUI app tests, two separate facts cover one window: one for the title bar and main page, another for the main page's BlazorWebView host. Other suites rebuild the same service container by hand or overlap each other's checks. I want fewer, tighter tests that still pin the same behaviour, so the suite is quicker to read and maintain.

Right now EachWindowGetsTheTitleBarAndItsOwnMainPage creates the MauiApp and two windows. It checks the title and the TitleBar, asserts that window.Page is a MainPage, and checks that the two windows have different pages. A second fact, MainPageShowsMainAtAppInTheHostPage, builds its own `new MainPage()` and checks that its Content is a BlazorWebView with HostPage "wwwroot/index.html" and a single root component mapping the "app" selector to Main. Both tests exercise the same page. The second one checks a hand-built page, not the page the app actually gives a window.

I'll fold the web view checks into the window test. I'll take the BlazorWebView from `Assert.IsType<MainPage>(window.Page).Content` and rename the test so its name says it shows Main at "app". This drops the separate MainPage construction. The check gets stronger, because it now covers the page the application creates for the window. It keeps the type assertion on window.Page and the NotSame check between the windows. Elsewhere in the suite, duplicated container setup moves to a shared ServiceFixture, and overlapping service tests are removed.